The scroll-bar child node's parent-change override still reads its owner through `ownerNode`, while other chart nodes take their parent from the base class's `m_Parent`. It should follow that same parent reference, so the owning scroll bar and its orientation come out right.

Right now `ChangeParentChartNode` calls the base implementation and then reads `ownerNode` twice. It casts it to `ScrollBarBase` to fill `ownerScrollBar`, and tests it against `VerticalScrollBar` to set `bIsVertical`. Elsewhere the parent is read from `m_Parent`: the palette step casts `base.m_Parent` to `ValueRangePalette`, and the horizontal scroll bar casts `m_Parent` to `LightningChart`. So `m_Parent` is the reference to use here as well. I still need to check whether `ownerNode` exists at all, or whether it can drift from what the base sets.

I keep the current design. `ownerScrollBar` is not serialized, and the doc comment says it is picked up again on every notification. I don't add a separate cached owner field; I only change where the value comes from, and I update the comment to name `m_Parent`. Both uses have to switch together, or the cast and the vertical check could disagree. The edge cases are a parent that is null or not a scroll bar, which should leave `ownerScrollBar` null and `bIsVertical` false.

Tests should pin down four things. Attaching to a `VerticalScrollBar` sets both the owner and the vertical flag. Attaching to a horizontal bar sets the owner but not the flag. Reparenting to something else clears the owner. The owner is restored after deserialization.